The names of list custom field types, of the grid data types picked from them, and of the metadata field types written into or compared with Metadata.FieldType exist today only as loose string literals. The shared constants enum in ZALNETIA.Common.Constants has no members for them. A mistyped name is therefore not caught when the code is built. These names should become members of that shared enum so callers can refer to them by a fixed spelling. Every value that already exists, up to DateUnlimited = 213, must keep its number.

The enum currently ends with the text-type entries sText, mText and sqlText, and then DateUnlimited = 213. Each of these has an explicit number. The field type names that are stored by name in list custom fields and in Metadata.FieldType are not in it, so the code that writes or compares them probably uses raw strings. I will add the missing names after DateUnlimited and keep numbering them explicitly from 214. I will not put them near related members or renumber anything, because existing values may be stored or compared by number, and the explicit numbering suggests that.

These values are stored by name, so the member identifiers must match the stored strings exactly. That is why members like INTEGER_AND_OPERATOR, lookupOtherTable, Memo255 and Reserved17 keep unusual casing and underscores instead of one naming style. Several names differ only in case, for example TEXT and Text, LIST and List, STRING and String. A case-insensitive parse of a custom field's type has to land on the custom field member. I place the custom field block first and explain that in a comment. I still need to confirm that the runtime's ignore-case parse really picks the earlier member. Earlier members of the enum could also collide with names like "Date", and that needs a look.

The places that now build or compare these strings should probably switch to the enum's ToString() or to Enum.Parse. I will check each of them. Tests should pin down three things. Every new member's ToString() must equal the stored name. An ignore-case parse of "Text", "List" and "String" must give the custom field members. DateUnlimited must still be 213, and the earlier members must keep their values.